The private field names in Executors do not follow the naming style used in the rest of the components code, where fields carry an m_ prefix plus a type letter. Executors still uses s_-prefixed statics. Rename them so this class reads the same as its neighbours. No behaviour may change: the main-context capture, RunOnMainThread and the coroutine runner must work exactly as before.

Executors keeps two private statics, s_oMainContext and s_oRunner. TakeMainContext stores SynchronizationContext.Current whenever it is non-null. RunOnMainThread reads the stored context and throws InvalidOperationException when none is known. RunOnCoroutineNoReturn lazily creates a hidden, DontDestroyOnLoad "~Executors" GameObject with an ExecutorsRunner and starts the routine on it. The only thing wrong is the naming. The same convention pass is going through UIManager, UIView and ApplicationContext, so I rename the fields to m_oMainContext and m_oRunner and keep the type letter "o". I don't introduce a separate static prefix, because the target convention does not distinguish statics from instance fields.

Both fields are private, so nothing outside the class can refer to them, and every use sits inside this class. I have to update every read and write: the context capture, the local copy in RunOnMainThread, the null check, the assignment and the StartCoroutine call on the runner. If one is missed, the build probably fails rather than misbehaving silently. The logic is unchanged. There is still no locking around the lazy runner creation, and the null-context throw still fires. No new test is needed. The existing behaviour checks still apply: throwing when no main loop is known, and reusing a single runner across coroutine calls.